The scene dump shows a button's label text raw, so a label that spans several lines breaks the one-line entry. It also gives no sign of which button is highlighted, for example a selected state or role. Multi-line labels should read on one line and tinted buttons should carry a mark.

Today `Label` returns the first child `Text`'s string unchanged. The button branch wraps that text in brackets and appends " (off)" when the button is not interactable. Only the plain-`Text` branch replaces newlines with " / ", so a button whose label has a line break leaks a newline into the dump. The fix is to do the newline replacement inside `Label` itself. Then buttons, and anything else that uses `Label`, get one-line text, and the `Text` branch can call `Label(_go)` instead of repeating the replacement. That branch still checks `x.text` for empty first, and `Label` reads the first `Text` in the children, which should be the object's own component.

Highlighting is visible only through colour. The GM scene sets `selectedColor` and `normalColor = Color.white` on `GMUIManager`, so I treat any button whose `image` is non-null and not white as marked and add " *". The `null` check on `image` matters. A test should pin down that a multi-line button label is joined with " / ", and that a tinted button gets " *" while a white one does not.